After renaming the user-defined "その他(1)～(5)" sheets, open windows for those sheets often keep their old caption, or get the wrong one. Open UHOKA sheet windows should show the newly edited menu names right away, while other windows stay as they are.

RefreshSheetNames rebuilds the tree with BuildTree and then, for each MDI child, runs treeView1.Nodes.Find(child.Name, true) and copies the first matching node's Text into the caption. That depends on the form's Name matching a tree node key. That is probably not true for the UHOKA forms, so the caption stays stale. It also touches every child, even though only the その他 sheets can be renamed. I take the sheet id from the form type instead, by stripping "Table_" from the type name. When the id starts with "UHOKA", I set the caption from FormNameEdit.GetUHOKAMenuName(id, this.D), the same source the edit dialog writes to. That avoids relying on tree keys or node order.

Forms whose type name, with "Table_" removed, does not start with UHOKA are left untouched, which is intended. I still need to check that GetUHOKAMenuName is accessible from here and handles each UHOKA id the form types produce. A test should open a UHOKA sheet, rename it, call RefreshSheetNames, and check that the caption updates while a non-UHOKA child keeps its text.